When the base station is unplugged while the Program Base Station dialog is open, the dialog's Program button stays enabled, so the user can try to program a unit that isn't there. The button should follow the connection: disabled while the unit is gone, and enabled again once it is plugged back in, so programming then works.

The main form already reacts to connection changes. On disconnect it tells the belt pack dialog through ConnectionStatus(false, Unknown) and unsubscribes the DirectTune module. On connect it reports the detected device type to m_beltPackDlg. Nothing informs m_baseProgramDlg, so its Program button keeps whatever state it had when the dialog opened. I'll give the dialog a BaseStationConnected property. The disconnect branch sets it to false. The connect path sets it to m_deviceType == DeviceType.Base, because a belt pack plugged in while the base dialog is open must not enable Program. The dialog has to map the property onto btnProgram.Enabled, and it probably also has to marshal to the UI thread if the setter is called from the polling path. That still needs a look.

The test opens the dialog with a simulated base and clears UV1G_SIMULATED_UNITS. It waits for the status label to read "Not Connected" and records whether Program is enabled. Then it restores the unit, waits for Program to re-enable, ticks checkFreqs, and clicks Program. Last, it checks that an RX frame containing 0x0400 appears. This proves that programming really runs after the reconnect, not just that the button is enabled.